When a user stops an option deal early from the deal log (提前终止), the dealer's maker panel for that request cannot price it properly. The panel should find each band's spot and depo quotes for every leg, so the dealer can quote, the user can accept, and the deal gets stored under its father deal.

This maker panel lays out its grid in bands named OLD and HEDGE. Its setDataTable files each band's spot and depo quotes under the band's Name. getPricingData then looks them up by the key that getBandKey returns. The panel relies on the inherited getBandKey and getBandIndex, which probably do not return that Name. The comment I am writing also assumes the inherited column-to-band lookup only checks each band's first two columns. Here a band holds a pair of columns for each leg of the order, so columns past the first pair map to no band and the quote lookup comes up empty. I still need to confirm both points in the base class.

I will override both methods in this panel rather than change the base, because other maker panels likely depend on the base behaviour. getBandKey returns the band's Name, or an empty string when the index is below 0 or not less than Bands.Count. getBandIndex looks through every column of every band from index 1 onward, skipping band 0, and returns 0 when no leg band holds the column. The test should cover the whole path. The user opens the early-stop ticket on a deal, which shows the deal's remaining amount of 1000000 and a non-zero break cost. They submit with btnSubmit and the dealer prices it in MOptStopUI. The user accepts with btnClose, which moves from Withdraw to Accept to Print. The stored deal must have LASTQTY 1000000. To support this, the shared Deal helper needs parameters for the submit button name and the main button name.